The Node member that returns a node's first outgoing edge has a name, aX3P, that says nothing about what it is. It appears all over the layout code: hierarchical edge grouping and channel routing, tree layout port placement, and composition of subgraph shapes. Every loop over out-edges and every walk along a chain of dummy nodes has to be decoded before it can be understood or reviewed. I want this member to have a plain, descriptive name everywhere it is used. Layout results must not change at all.

Right now, code that visits a node's out-edges starts from node.aX3P and follows edge.Next until it reaches null. Code that checks whether a node has no out-edges compares aX3P with null. In the hierarchical routing code, code that walks a bend or group-node chain does things like groupNode.aX3P.Target, and then targetNode.aX3P again for the next segment. The helper that resolves an edge through a chain of length 1 or 2 is built from edge.Target.aX3P and edge.Target.aX3P.Target.aX3P. All of this is correct. The only problem is that the name hides the meaning, and in these dense routing methods it is hard to tell which edge "lastEdge" or "middleEdge" really is.

The fix I want is to rename the member itself to FirstOutEdge and update every reference. I could add a second, readable property that forwards to aX3P, or add a small local helper in each file. Both would leave two names for one thing, and new code would keep picking up the old one. Renaming at the definition gives one name, and the compiler then finds every call site I miss. That matters here because the member is used in at least the hierarchical edge-group and channel code, the tree layout's child iteration (the unflipped branch next to lX39), the composition code's SortOutEdges, and the bend-node chain walkers.

Behaviour has to stay exactly the same, so I am careful about what I touch. Null handling stays where it is. For example, the loop that adds segments still skips nodes whose first out-edge is null before it iterates. Some chain walkers still guard with OutDegree > 0 before dereferencing. Places that dereference without a guard, such as targetNode.FirstOutEdge.TargetPortLocation for a dummy node, keep relying on the same structural guarantee as before: a dummy in a chain has exactly one successor. I am not adding or removing checks. The expressions that set port locations, such as assigning middleEdge.TargetPortLocation from the next node's first out-edge's SourcePortLocation, keep the same edge and the same property. Only the accessor name changes.

Other opaque members sit right next to this one, such as YX3r (used where the first incoming edge seems to be meant) and lX39, and the channel call r7i8. Their meaning is probably just as guessable, but I am keeping this change to the one member so it stays a pure mechanical rename that is easy to review. I will look at those names separately rather than mixing guesses into this change.

Beyond the files I am editing, any other project code or public API surface that exposes Node needs a look, including samples, tests and documentation comments that mention aX3P. If outside callers could have used the old name, I need to decide whether they get a migration note. A project-wide search for the old identifier after the rename should return nothing.

For verification, the build itself is the main check. A test should pin down that FirstOutEdge on a node returns the same edge that starts its out-edge enumeration, probably matching the first item from OutEdges, and that it is null for a node with no outgoing edges. Beyond that, running the existing hierarchical and tree layout tests, especially ones with edge grouping, flipped routing and recursive edge bends, and confirming that coordinates are unchanged, shows that nothing shifted.